Two bugs in the level editor's asset handling. Files with no extension get treated as textures and moved into the textures folder. When the game's source asset bundle can't be loaded, for example with no game folder set, reloading crashes instead of reporting the problem. Both cases should fail cleanly.

The texture check tests whether the extension plus a trailing space appears in ".png .psd .tga .tif .tiff .jpg ". The comment claims an empty extension cannot match, but for an empty extension the probe is a single space, and the list contains spaces. So extensionless files are treated as textures and moved. The simplest fix is to reject an empty extension before the lookup and correct the comment. I'm keeping the space-delimited lookup rather than switching to a set, since it already handles partial matches like ".ti".

In ReloadAssetBundle the catch swallows any load failure, and then LoadAll is called on an assetBundle that may be null or stale. I'll set assetBundle to null in the catch, and treat a null bundle, whether it came from an exception or a null return, as a failure: log an error and return null. The doc comment should say that. Callers, probably the assets panel, still need a look to make sure they handle null and show a warning instead of dereferencing it. A test should clear the game path preference, open the panel, and expect the "asset bundle is not loaded" warning.